When a region is cut, a strip of field one cell wide is wrongly thrown away, even when it still joins the main field through the row above. For example, a column left standing beside a large cut loses its cells. The path-direction choice also measures the old perimeter without its closing edge, so it picks the wrong way round. Surviving connected field should be kept, and the route should be chosen correctly.

The labelling pass over mMask copies a label from the left neighbour. When a cell and the one above it both carry labels that differ, it calls ChangeAllValue to merge them. It never takes a label from the cell above on its own. So a cell whose left neighbour is cut gets no connection to the labelled region above. A one-cell-wide column running down beside cut cells ends up as a separate region, and that region is probably the one that gets discarded. My fix is this: after the left copy, if the upper neighbour is labelled and the current cell is still unlabelled, the cell takes the upper label. Then the existing merge check runs as before. Keeping the left copy first keeps the labels along a row unchanged. Taking the upper label only when the cell has none avoids a needless merge. The fix should be pinned by a test that cuts every column except column 0 in the lower 15 rows, runs ReCalcAll, and expects GetCurMaskNum to equal the mask length minus 15 × (mPartXNum − 1).

Separately, olddistance sums edges only up to Count − 1. That leaves out the edge from the last point back to the first, so the "longer than half" comparison uses a short perimeter. I'll loop over every index and use (i + 1) % Count to close the loop.